The two-post part class has a misspelled private field, tallelorOldAnimationHanlder, and a comment above it that reads "Two post amination". These typos make the code harder to search and read, and they tend to get copied into new code. Please correct both spellings throughout the class. Nothing else should change: the part must keep finding and driving the same animation handler, with the same view behavior as today.

The class holds a private TwoPostAnimHandler field that Awake assigns from the child at "Rotator/AnimHandler". SetInfoView and SetIdleView call ClickedOpen on it, and SetFlowView calls ClickedDown. The later state check calls ClickedDown again when the state is STATE_FLOW and IsAnimatingGooLine is false. Every one of those sites spells the field "Hanlder", and the comment above the declaration says "amination". My plan is to rename the field to tallelorOldAnimationHandler and fix the comment. I'll leave the tallelorOld prefix alone, even though its meaning is unclear to me, because renaming that is a different question from fixing a typo.

The field is private, so its references should all be inside this class: the declaration, the Awake assignment, the three view setters and the flow-state condition. I'll use the IDE's rename refactoring so none are missed, then search the project for the old spelling just in case. The field is not marked for serialization. Unless the base class or an attribute changes that, Unity probably stores no value under the old name, and no scene or prefab data needs migrating. That assumption is worth a quick check. No logic changes, so the tests to run are a compile plus a smoke test. The part should still play the open animation in the info and idle views and the down animation in flow. It should still not re-trigger while the goo line is animating.